Opening the upgrade view for a building can fail when there is no current-level cost data for that building. The cost string arrives empty, and the code still tries to decode it and index into it. An empty value should skip the current-cost display so the rest of the upgrade screen still loads.

In the upgrade controller, the block after `cur_type` and `cur_val` are initialised decodes `cur` with `MiniJSON.JsonDecode`. It casts the result to `Hashtable` and reads the "creds" key, and further down the "products" key. It then calls `ShowIcon`, sets the fill colour on `bgProdFillRed`, and parses `cur_val`. When `cur` is `string.Empty`, the decode probably returns null. The indexing then throws, and the rest of the method never runs.

The smallest fix is to wrap that whole current-cost block in a check that `cur` is not `string.Empty`. In that case `cur_type` and `cur_val` keep their defaults and the `next_type` handling still runs. I'm leaving the inner lines as they are rather than restructuring them.

A null `cur`, or malformed JSON, would still fail. Whether null can arrive here needs a look at the caller. A test should open the view with an empty current cost and check that there is no exception and that `cur_val` stays 0.